The Export Products task for Navision no longer builds against the current Quaberia core library. It still uses the old names for file and string object types and for success and failure result codes. The Navision and Salesforce connectors need to compile again, so that exports keep working: a default output file, an optional filter value, and a success or failure result reported to the workflow.

Today the constructor sets up `OutputFile` as a `QuaberiaObjectType.File` with the default name "nav_products_export.xml" and sets up `FilterValue` as a `QuaberiaObjectType.String`. The run method builds a `File`-typed return object and sets `LastResult` to `ResultCode.SUCCESS`, or to `FAILURE` when the catch block runs. The core enums probably no longer have these members, so this file and its siblings fail to compile. As far as I can tell, the file-like types merge into `FileValue`, plain strings become `StaticValue`, and the result codes become `Success` and `Fail`. The same rename touches the prices, customers and import tasks, and the Salesforce tasks, which also pick up `HttpMethod.POST`/`PATCH`.

I am mapping the old names one to one and not adding a shim or aliases in the core. The connectors should follow the core's vocabulary, and aliases would keep two names for each meaning. Behaviour should not change. The filter value still holds a string and the output file keeps its default name. A test should pin down that the task builds, that it reports `Success` after a clean export, and that it reports `Fail` when an exception is caught.